The communication view model no longer builds against the current shared enums. It still uses old member names for the three-button confirm result, the schema source, the program platform and the device class, and these names probably no longer exist. The file needs to use the current names so the project compiles again. Behaviour should stay as it is: Yes and No in the special-parameter prompts, skipping commands and polling for local schemas, the Windows-only alerts and plot, and the Hydro/Sensor saving-suspend warning before polling.

The view model reads several enums from shared code. In the special-parameter prompts it switches on ConfirmThreeButtonsResponse using And and Or. The first answer adds MelvatoID or ProtocolAddress to _specialparam. The second answer either clears StationNumber or does nothing. Anything else sets cancel. The source checks use SchemaSource.Settings, Device and DeviceFile. The platform checks compare Config.ProgramPlatform with ProgramPlatform.WindowsLibrary. The polling warning tests DeviceClass.Hydro and DeviceClass.Sensus. The sibling files use other old spellings: Button1 and Button2, DeviceActive, LocalSaved, Winapp, Blazor. They are all moving to one set: Yes and No, Device and Local, Windows and WASM. So the shared enums have probably been renamed, and every old reference now fails to build. That is the whole reason for this edit. Nothing is being redesigned.

I want a plain rename, not a mapping layer. The alternative would be to keep the old names alive in the shared library as obsolete aliases. That would leave several spellings of the same value around, and the other call sites are already moving to the new names. A direct rename keeps the semantics readable. Yes means the user accepted the extra parameter, No means they declined, and default still cancels.

The mapping for each old name needs care. And becomes Yes and Or becomes No, so the three prompts keep their meaning. The MelvatoID prompt still clears StationNumber on No. The two ProtocolAddress prompts still leave the flags untouched on No. Settings becomes Local in the measurement, parameter, value-polling and storage-polling switches. Local schemas still return early, and every other source still navigates or starts polling. WindowsLibrary becomes Windows in every alert and in the plot navigation after loading. Sensus becomes Sensor. Hydro already exists and stays as it is.

The tricky part is DeviceFile. The current names suggest no separate device-file source, so it maps to Device. This has two consequences. The send-command check in the view model becomes Device compared twice, which is really one comparison. Its comment still speaks of a device or a device file. The radar check in AssistantProfilerRadarMeasurement now applies to Device schemas, and its comment also says device file. I should reread both comments and confirm with whoever owns the enum that device-file schemas really load as Device. If they do not, these two places need a different source value. The other files also drop a Global case from a source switch, which suggests the source set got smaller overall.

Other files have to move in step. The communication object changes its confirm result and DeviceActive check. The command helpers change LocalSaved and Blazor. The parameter reader changes the ProtocolParameters names and fully qualifies the Protocol namespace. The callback view model changes Winapp. I should also search the rest of the solution for any leftover old member names, since the build will catch them but it is cleaner to find them all at once.

Tests should pin down behaviour, not names. For each of the three prompts, Yes must set the expected flag, No must leave the flags as described, and any other answer must set cancel. A Local schema must trigger no navigation for the "$mt" and "$pt" commands or for polling. A Device schema must trigger it. On the Windows platform the confirmation alerts must appear, and on other platforms they must not. The polling warning must fire for Hydro and Sensor devices when the command is non-empty.